The D61 production-entry screen no longer builds, because the background-update completion handler still compares against the old result names for a finished update. Other D61 code and the shared enums have moved to the new naming, such as MyMode.Add_2 and genmJurKeiFl.NotNeed. Bring the handler into line so the screen compiles again. Its behaviour after a save or delete must stay exactly as it is: mode switch, focus, next slip number, and the simulated F4.

The completion handler branches on m_BgKousin.Result in four places, using bgKousinResult.DataEntryOk and DataEntryNg. The first is the outer Select Case that recognises a finished update. The second is the success check inside the DataInsert branch, which stores m_KjnDate.DefaultDenYmd and resets m_Target.DATA_NO. The third is a further success check, under non-manual numbering, that prepares the next automatic number in txtDenNo. The fourth is the check that fires the simulated F4 on txtDenNo when m_bAutoDenpyoBox is set and the mode is Edit_1 or Delete_1. The enum's members are now probably named Ok and Err, in the same way the mode values became Add_2, Edit_2 and Delete_2 and the flag enums lost their gk_ prefixes. I need to confirm that in the enum definition before I edit anything. The fix is a plain rename. Ok takes the place of DataEntryOk and Err takes the place of DataEntryNg, and the conditions stay as they are, so the error path still changes mode without the success-only steps.

I considered collapsing the outer case into a single "not running" check, but that could let through any other Result values the enum may have, so I keep the explicit pair. Other screens that use bgKousinResult probably need the same rename and should be searched. A test should drive a new save through bgwKousin_DoWork and the completion handler and check that DefaultDenYmd and the next number are updated. It should also check that the F4 reload runs only after a successful edit or delete.